In the first-person game scene, the bound keys do nothing. Escape only closes main-menu sub-menus, so in the game it does not close the chat, the popups or the escape menu. The inventory, colony tab, quick-start help, chat, dev menu and hotbar slot keys are not handled at all. Players need these keys to work in the game as bound. Escape should work even while typing, so it can close the chat. The toggles should also work while a game menu is open. While the escape menu is up, the game keys should have no effect.

Right now the InputManager static constructor registers one key-down action. On Escape, it calls MainMenu.OnEscape when GameSceneManager.IsMainMenuLoaded is true, and Escape is allowed while a main menu is open. Nothing reacts once the FirstPerson scene is loaded. So Escape in the game falls through, and none of ToggleInventory, ToggleColonyTab, ToggleQuickStartPopup, ToggleChat, ToggleDevMenu or the Inventory1… slot keys have an action.

I'll extend the Escape action with an else-branch for IsFirstPersonSceneLoaded that calls the first-person management object's OnEscape. I'll also allow Escape while a game menu is open and while typing, since closing the chat box means pressing Escape inside its input field. The other in-game keys all act on InGameMenu.Instance, and they should stay quiet under the escape menu. Rather than repeat that guard for each key, I'll add a small RegisterInGame helper. It wraps the action in a check for IsFirstPersonSceneLoaded and !IsFirstPersonSceneEscapeMenu, and it passes the menu in. ToggleInventory opens tab 0. ToggleColonyTab opens tab 3, which matches what the banner opens. Both toggles get AllowKeyWhileGameMenu so they can close an inventory that is already open. The quick-start toggle gets the same allowance. Chat and the dev menu do not, so they won't fire on top of an open menu.

For the slot keys, I'll loop up to Inventory.SlotCount and offset from EInputKey.Inventory1 by the loop index. I copy the index into a local first so each closure captures its own slot and not the loop variable. This assumes the slot enum values are contiguous after Inventory1. That probably holds, but I still need to check it.

A test should load FirstPerson and build a minimal InGameMenu with its inventory, bar and popups, then press keys through InputManager.Update. It should check that ToggleInventory opens the inventory and Escape closes it. It should check that Inventory3 selects index 2 and moves the selection spot. With nothing open, Escape should bring up the escape menu, and after that ToggleInventory should no longer open anything. The test should reset the selection at the end so other tests are not affected.